The page views that mirror their view model values into their own bindable properties, such as the requires-reception filter on MisSolicitudesVista, the TFA code pages and the notification badge, fail to compile. They need to build again, with the same binding behaviour as before.

Each of these pages binds its own bindable properties to same-named view model properties by calling the overload of SetBinding that takes a property and a string path, with no receiver. In this file those are FiltradoRequiereRecepcionarProperty and MostrarToolbarItemFiltroRequiereRecepcionarProperty. That overload is probably an extension method on BindableObject, and C# resolves extension methods only through an explicit receiver. The unqualified call therefore falls back to the instance SetBinding, which takes a BindingBase, and a string path does not convert to it.

The smallest fix is to write this.SetBinding. The path, the order and the later assignment of BindingContext = ModeloVista all stay as they are. Building a Binding object by hand would also compile, but it is noisier and risks changing the mode. The same fix is needed in the TFA, principal, selector, popup and log pages. In the log page, BindableProperty.Create is also called with a named argument mode:, and the parameter it expects is defaultBindingMode. A test should check that once BindingContext is set, the page's properties show the view model's values.